When two managed wrapper objects of this FREngine class are created at the same moment on different threads, the shared thunk and managed vtable tables can be built twice or seen half-filled. Instances can then get a wrong or incomplete vtable pointer. Setting up the vtables should be safe under concurrent construction.

Right now the vtable setup method checks whether `_Thunks` is null and, if so, allocates `new void*[7]` and fills it. It does the same for `__ManagedVTables`, patching slots such as offset 104 with `_Thunks[6]`. Finally it writes `__ManagedVTables[0]` into `*(void**)__Instance`. None of this is synchronized. A second thread can see `_Thunks` already non-null while it is still being filled. It can also allocate its own copy and overwrite the field, so different instances may end up pointing at different or partially built tables.

The simplest fix is a single static `__VTablesLock` around the whole body that runs after the early return. That covers the lazy init and also the final write of the instance's table pointer. Double-checked locking would save the lock on later calls, but these are raw pointer arrays filled in place, and publication ordering would be fragile. A plain lock is cheap next to native construction. The early-return path when a table is already recorded stays outside the lock, which is fine because it only touches the instance. I also need to check that nothing the lock covers calls back into this method, though it looks like it doesn't. A test should construct many instances in parallel and confirm that every one gets the same `__ManagedVTables[0]` and that all slots are set.